The FromBitArray decoders in the Impinj parameter classes are hard to read. The local variable `fi` holds an element count in some places and a bit width in others. `par` holds decoded scalar values that are not parameters. In the decoders touched here, an `ArrayList subParams` is declared but never used. Please clean up these names and remove the dead local, with no change in decoding behaviour.

In PARAM_ImpinjDisabledAntennas.FromBitArray the code reads a 16-bit count with Util.DetermineFieldLength into `fi` and passes it to ConvertBitArrayToObj for a UInt16Array. Nearby code, such as the polarization capability decoder, puts fixed bit widths like 8 and 16 into the same `fi`. The comment already has to say that `fi` is a count and not a bit width, which shows the name confuses people. `par` suggests a parameter, but it only receives plain decoded values. `subParams` is never read in the parts of the method I am working on, though I should confirm that nothing later in the body uses it before I delete it.

I will rename `fi` to `field_len` and `par` to `val`, and drop `subParams`. I use the same names in every decoder so the generated classes stay consistent, and I update the comment so it uses the new name. The reads, the types, the order of consuming bits and the truncation checks against `length` and `msg_end` all stay the same. A test should decode a DisabledAntennas parameter with a non-empty list and one with a zero count, and check that the results and the cursor positions match the current behaviour.